ExecProc reports OK for any file in a job that merely exists, even when the service cannot read it, for example when it is locked or permissions deny access. Operators then see success in the job log for files that were never usable. A file should count as processed only if it can actually be opened. Otherwise it should be reported as ERR, with the reason given.

Today the loop in ExecProc checks IO.File.Exists(vFile). If that is true it logs "処理しました" as OK, and otherwise it logs "ファイルが見つかりません" as ERR. Exists only says the path is there, so an unreadable file still passes as OK. Adding permission checks next to Exists would miss other cases such as locks and would race with the real state of the file. A more honest test is to open the file for reading and dispose the stream right away. I will wrap that in a Try and catch IO.IOException. A missing file raises FileNotFoundException, which derives from IOException, so the missing case becomes an ERR through the same path. The file-comment at the top needs updating to say OK means the file can be opened.

One catch: UnauthorizedAccessException is not an IOException, so a permission denial is probably not caught by this handler. That needs a look before claiming the permission case is handled. The new ERR text, "ファイルを開けません", also appends ex.Message, and that wording varies by platform. The tests should therefore assert with StartsWith on the prefix plus the file name, not exact equality. They should check that the missing file still produces an ERR line between the start and end messages, and that the log keeps four lines.